Two bugs in the data point debugging view model need fixing. Updating an existing entry whose data point is missing throws a null reference. The property list's wrap-around to the start only happens when the value lands exactly on the maximum, so step sizes that jump past the maximum never wrap.

When an existing entry `dp` is found, the code reads `dp.DataPoint.Pro_Key` before replacing `DataPoint` with a clone of the model's. If `dp.DataPoint` is null, that read throws. The next line already uses `?.` on `model.DataPoint`, so a null `DataPoint` is clearly a possible state. I'll use null-conditional access and fall back to an empty string. That matches the `prdKey` initializer, so the key just stays empty.

In the paging logic, the branch that starts the list over at zero checks `num == Property.Max`. Unless `Max` is exactly reachable by whole steps, `num` never equals it and the list never wraps. I'll change the condition to wrap when `num + Step > Max`, meaning the next step would pass the maximum. This still wraps when `num == Max`, as long as `Step` is positive. A zero or negative step changes behavior and probably needs a look. Tests should cover a null `DataPoint` on an existing entry, and a Max that is not a multiple of Step.